Cloud saves made while the app is paused are not handled correctly. A save written while paused should be kept locally and returned by a later local load. A load from the server should still return the last server value. Without this, players can lose or mix up saved progress around backgrounding.

The test class drives MyGPGS through messages via Send, for example "EnableDebug_r". It can also call methods like SaveToCloud, LoadFromCloud, IsDownloaded and GetData directly. The behaviour I want to pin down is this. Before any load, IsDownloaded is false. After saving "hello" to slot 1 and loading from the server, it becomes true and GetData returns "hello". Then I save while OnApplicationPause(true) is in effect, resume, and load. A server load should give back "hello", and a local load should give back "paused". I loop over both fromServer values so each path is checked after its own pause and resume cycle. The order does not matter: each iteration saves "paused" again while paused before it loads.

Supporting this probably means MyGPGS has to hold the Android activity object, jo, from Awake. It should not look it up on each call. That way saves and loads around a pause use one stable reference.